A Next navigation button on the last screen of its layer throws instead of doing nothing, because there is no following screen to open. Pressing Next there should simply leave the current screen open and the rest of the screens untouched.

In the navigation button, the next case calls GetNextScreen().Open() directly. GetNextScreen walks the children of the screen's parent transform looking for the screen and then for a following one, starting with n as null. When the screen is the last one of its layer, nothing follows it, so null comes back and Open throws. There is a second failure: if the screen has no parent transform, t is null, and reading t.childCount fails before the loop even starts.

My plan is to keep GetNextScreen returning null for "no next screen" and have the caller skip the Open in that case. I will also make the loop condition check that t is not null, so a parentless screen gets the same result. I prefer this over wrapping around to the first screen, because wrapping would quietly change what Next means. The test should build two screens in layer 0 and one in layer 1, then open the second screen and press its Next button. It should check that the states stay "closed open closed", which means no exception and no screen from the other layer opened.